The levels built for play tests give the enemy side only one respawn point, so every enemy comes back at the same spot and any random choice between respawn points is never exercised. Each built level should give that side three distinct respawn points, taken at random, while our own side keeps its single point.

Today BuildLevel puts a RespawnManager object into the scene with two children. One is "Team1", left at the origin. The other is "Team2", placed at (200, 100, 200). With only one Team2 point, a random pick has nothing to choose from, so the enemy always spawns in one place. I will keep Team1 as it is. Instead of one Team2 child, I will create three, at (200, 100, 200), (-400, 100, 100) and (100, 100, -400). They all stay at height 100 and spread to different corners of the map. A small loop over the three positions is easier to read than three copied blocks, and adding a point later means adding one more position. I will also update the comment on BuildLevel to describe the three points.

All three children share the name "Team2". I still need to check how RespawnManager gathers its points. It probably looks children up by name. If it does, it has to collect every match rather than stop at the first, and it should choose among them at random. If it does not, that code needs changing too.

A test should check that the built level has one Team1 child and three Team2 children under RespawnManager, each at its given position. It should also check that repeated enemy respawns land only on those three points.